The host scene cannot play a two-player duel yet. The main menu's 2P button does nothing, and the duel result screen has no rematch or quit buttons. Players need to be able to start a duel from the menu, each call a rematch, and leave the duel.

Right now this setup method wires the main-menu buttons on panels[18], such as boss fight, and the Home confirmation on panels[16]. It does nothing for Logo/Btn_2P_Game, and nothing on panels[19], the duel result panel. So clicking 2P never reaches the game controller, and a finished duel leaves both players stuck. I'll bind Btn_2P_Game to gc's StartTwoPlayerGame with a "2 PLAYERS" label. I'll bind Btn_Quit on panels[19] to QuitTwoPlayerGame.

The rematch buttons are different. Each player has to confirm separately, and the label shows the ready state. So instead of pointing a plain button at a gc method, I attach GUI_Rematch with its player field set to 1 or 2. The Button call gets a null target, and the label starts without text for the component to fill in. A test should send player 1's parked ships into the far coast over and over while player 2 does nothing. It should then check that the result panel shows player 1 as winner, that P1's rematch label reads READY, and that the duel restarts once P2 also confirms.